The historical data query for declaration form 581 (事业单位企业) has two problems. The query-form metadata built for it probably comes back empty, so the column captions and field mappings never reach the caller. Row 14, "应纳所得税额（12×13）", is also bound to the same source column as row 12, the taxable income (应纳税所得额). Users therefore see taxable income where the tax payable should appear. Both the form-581 metadata and the row setup should expose the real tax-payable column, so that queried declarations show correct figures.

In the `inBDH == 581` branch, the method creates `newWqsjcxbbbw` and then builds a second object, `zwqsjcxbbbw2`. It fills every caption and `G3SJKZDMC` field on that second object. I still need to confirm how `newWqsjcxbbbw` is used after the branch, but it is probably what the method returns or stores. If so, none of the 581 settings survive and the caller gets an untouched instance.

The smallest fix is to make `zwqsjcxbbbw2` refer to `newWqsjcxbbbw` instead of a fresh instance. That way all the existing assignments land on the object that leaves the method, and the long run of field assignments stays as it is. Renaming every reference or copying fields at the end would touch far more lines for the same result. I should also check whether other `inBDH` branches have the same detached-object pattern.

The second bug is a column-name typo. Row 12 (应纳税所得额) correctly uses `ynssde_lj`. Row 14 (应纳所得税额) also uses `ynssde_lj`, but it should use `ynsdse_lj`, the tax amount. The wrong name appears in two places: the `ooG3SJKZDMC` assignment in the 581 branch, and the `SetJd(rows, 14, ...)` call. Both need the same correction, and row 12 must keep `ynssde_lj`. The two names differ only in the transposed "sd"/"ds", which is easy to regress.

A test should call the 581 path and assert the following. The returned object has `aaZWMC` equal to "核定征收方式" and `ooG3SJKZDMC` equal to "ynsdse_lj". The rows built by `SetJd` map row 14 to `ynsdse_lj`, while row 12 still maps to `ynssde_lj`.